Several engine behaviours break on empty or reused books. CreateWorkbook on a path where a file already exists opens that file's contents instead of starting an empty book. getRows and getColumns throw on a freshly added sheet that has no cells. When gapWidth is absent from a chart, it is added after overlap, which breaks the schema order. The tests should pin all three behaviours down.

Today CreateWorkbook builds the package from the FileInfo, which loads any existing file at that path. So "create" on an old name hands back the old sheets. I'll build an empty package and only set its File, since save already overwrites with FileMode.Create. getRows and getColumns read sheet.Dimension.End, but Dimension is null when a sheet has no cells, so they throw. They should return 0. autoFitColumn has the same null Dimension problem and gets an early return. The gapWidth fix appends the element at the end of the chart node, after overlap and axId. I'll insert it before the first overlap, serLines or axId instead. InsertBefore with a null reference still appends, so a node with none of them keeps working.

The tests in this file pin these down. In the existing-file test, CreateWorkbook on the same path now returns 1 and gives a book with one sheet and 0 rows. A newly added sheet reports 0 rows and 0 columns. The chart XML must contain gapWidth 150, then overlap 10, then axId in sequence. Calling CreateWorkbook again and FullExcelEngineUnload after it relies on the launcher unloading any earlier domain first and not unloading a null one. That launcher change comes along with this.